In the quality recommendation logic, the measured throughput for the chosen direction sits in a local variable named `loss`. A comment has to warn that, despite the name, it holds Mbps and not packet loss. This misleads anyone reading or changing the bandwidth rules, because the capped, limited and weak checks look like loss thresholds. The variable should carry a name that says what it holds. Recommendations must not change.

Recommend picks upload or download Mbps from the SpeedResult depending on `sending` and stores it in `loss`. Null means unmeasured. The value then drives three checks: `limited` is below 1, `capped` is below 2, and `weak` is below 5 and also requires the link to be unstable. The comment exists only to explain the misleading name, and that is a sign the name is the real problem. A reader who skims past the comment could easily "fix" the comparisons by flipping them, since a high loss is bad but a high throughput is good. I'll rename the local to `throughput` and reduce the comment to what the value is and the fact that null disables every bandwidth rule.

This is purely a rename. Every null check and every `<` threshold stays exactly as it is, and the early return when nothing is capped, weak, low on memory or hardware-weak stays the same. Every reference inside the method has to be updated together, or it won't compile. The other references are in `limited`, `capped` and `weak`, and perhaps further down the method, which I should check. The variable is local, so nothing outside the method depends on its name. Existing tests of the recommendations should pass unchanged. If coverage is thin, it is worth pinning one case per threshold (just under 1, 2 and 5 Mbps, the last with an unstable link) and a null-throughput case, to confirm the behaviour is the same after the rename.